Two device reports return wrong or empty results. The statistics report for a device type over a date range (and the variants built on it) should list every day or month in the range for each requested indicator, with empty cells where there is no figure and the max, min and average alongside. The history report with daily or monthly granularity should give, for each day or month, its last reading paired with the previous period's last reading. Instead, history rows are bucketed by the wrong period and pick arbitrary readings. Both reports feed operators' summaries and exports, so they must be correct.

I start with the history report. The query builds a period key with substring(Convert(varchar(100),采集时间,120),0,{cutCount}). Because SQL Server's SUBSTRING counts from 1 and a start of 0 loses one character, the key is cutCount − 1 characters long. For "month", which lists days, cutCount is 8, so the key is "2024-05", a whole month, and never matches the day labels ("2024-05-01") from the date series. For "year", cutCount 5 gives "2024" where the series uses seven-character months. Both are one period too coarse. I want 11 and 8, giving "yyyy-MM-dd" and "yyyy-MM", which match the series exactly.

The second fault is in the ROW_NUMBER windows. Both halves of the union order by the same substring they partition by. Inside a partition that value is constant, so row 1 is whatever the engine returns first, not the latest or earliest reading. Ordering by 采集时间 desc and asc fixes it and leaves the partitioning alone. I could rewrite this as MAX/MIN with a join back, but the union of first and last rows is what the rest of the method expects, so I only correct the ordering and cut length.

The statistics report is a different problem. One parameter object, whereParam, is shared by the count, the page and the union query, and its comment says every clause must use only the names it holds: deviceCodes, queryInfo and levels. But the union query's date series and conditions come from DateSql.Get_DateTypeSql, which references @DateFrom, @DateTo and probably the hour parts @PartFrom and @PartTo. With those missing, the query most likely fails on an undeclared variable or returns nothing. I'll add query.DateFrom, query.DateTo, query.PartFrom and query.PartTo to whereParam and update the comment. I prefer that to a second parameter object for the union, because keeping one object is how the shared count/page/union path already works. I still need to check that no other caller builds its own parameters for that SQL.

Edge cases: a day with no statistic has to come back as null, not zero, and not be dropped from the series. A range end such as "2024-05-03 23:59:59" must still bucket to the third day. The first period of a history report has no previous period, so its LastData must be null. The "日" statistics rows store 统计时间 as a date string and the "小时" ones as "yyyy-MM-dd HH". Mixing periods in one table must not leak hourly rows into the daily series.

For tests I want fixtures that make a wrong answer obvious. For history: twelve readings six hours apart from 2024-05-01, valued 100 + n·10, so each day holds four readings. The last values per day are 130, 170 and 210, and the previous values are null, 130 and 170. The old key would collapse all three days into one month bucket, and the old ordering would pick random rows, so this fails loudly. For statistics: daily sums on the first two days only, so the third day is null. One value, 1300.456, checks two-decimal rounding, and max/min/avg are checked at 1300.46, 1200 and 1250.23.

The same data should flow through EquipmentDataReport, EquipmentDataReportV2, EquipmentDataReportByBack (which resolves a data-source alias such as "供水量" through 数据_统计_配置表), GetRunLogHistorys, and the multi-query EquipmentDataReports. In the last one the pressure indicator should show only the second day. A quick check of GetRunHourDataReport, using a row stamped with the current hour, makes sure the hourly path still reads. A small helper that inserts rows into 数据_统计_{type} keeps all of this readable.